The data label angle option is confusing. The value that turns a label to run along the Y axis goes by different names in different chart types ("Vertical" in some places, "Parallel" in others), so it is unclear what it does or which name to use. I want one descriptive value, `DataLabelAngleType.ParallelToY`, honored the same way by every label layout. The point-attachment helper type is internal plumbing and should stop looking like public API.

In the stacked bar label layouter, `_getPointInfo` skips rotation when the angle type is `Horizontal`. Otherwise it calls `_BelrovanLabelUtility.xor(angleType == DataLabelAngleType.Vertical, swapAxes)` and, when that is true, sets the shape angle to -PI/2. The radial stack layouter compares against `Vertical` too, while the cartesian and sunburst layouters compare against `Parallel`. All of them mean the same thing. I will point every one of these comparisons at `ParallelToY` so one enum member drives them all. The xor with swapped axes stays as it is. A parallel-to-Y label on unswapped axes turns -90 degrees, and the same label on swapped axes does not. The other non-horizontal value turns only when the axes are swapped.

At the same time, `PointAttachInfo` becomes `_PointAttachInfo`, which marks it as internal. Every `pointAttachmentInfo` override, helper return type and constructor call has to follow. The base declaration and the enum definition still need a look. Tests should pin down the rotation for each pairing of angle type and swapped axes, for both bar and radial labels.